The variable that holds the network interface found for the IPv4 address is named as if it were a MAC address, which misleads anyone reading the MAC lookup. It should be named for what it holds, and the lookup's behaviour must stay exactly the same.

In the MAC lookup, the result of NetworkInterface.GetAllNetworkInterfaces().FirstOrDefault(...) is the first interface whose unicast addresses include ipAddress, but it is stored in firstMacAddress. Reading the next statement, firstMacAddress.GetPhysicalAddress() looks odd, as though a MAC address had a physical address of its own. The value is a NetworkInterface, or null when nothing matches, so I'll rename it networkInterface.

The rename is local to this block. I'll update only the declaration, the null check and the GetPhysicalAddress call. The filter, the BitConverter formatting with colons and upper case, the "00:00:00:00:00:00" fallback and the surrounding catch stay exactly as they are. I should check that no other variable named networkInterface is in scope in this method, because that would stop it compiling. No new test is needed for a rename. Any existing test of the MAC format and of the all-zero fallback should still pass unchanged.